Under Mono, two things on the main form misbehave. Printing never happens: after closing the print preview, the print dialog never appears, so nothing can be sent to a printer. And switching tabs records the wrong "previous tab", so code that relies on knowing which tab was just left acts on the new tab instead. Both should work as they do on .NET.

The print handler shows PrintPreviewDialog1 and opens PrintDialog1 only if the preview returns DialogResult.OK. The preview's Close button returns Cancel rather than OK, so the print dialog is never reached. I don't want to subclass the preview or add a separate Print button. Instead I'll show the preview unconditionally and then always offer PrintDialog1. The print dialog is the user's real confirmation point, and cancelling it still prints nothing. The catch and ReportError path stays as it is. A test should check that closing the preview still leads to the print dialog, and that PD.Print is called only when that dialog returns OK.

For the tabs, TabControl1_Selecting reads TabControl1.SelectedIndex into PrevTab. On .NET that is still the old tab at that moment, but on Mono SelectedIndex has already moved to the new tab. PrevTab therefore equals the tab being entered. Deselecting fires for the tab being left, and its TabPageIndex names that tab directly, so I'll handle Deselecting and read e.TabPageIndex. That avoids depending on when either runtime updates SelectedIndex. I should check whether anything else still hooks Selecting, and whether the order of Deselecting and Selected matters to the Selected handler. A test should switch tabs and assert that PrevTab holds the tab just left.